The dialog that prepares validation images no longer fits how the main process exposes things. It reaches the project and the validation handler through the project, but the validation handler now hangs off the main process and the project comes from a project handler, which may hold no open project. With no project open, the dialog should do nothing instead of failing. When generation ends, whether cancelled or completed, the Cancel button should be disabled. The user should read the result message before the dialog closes with Cancel or OK, rather than after it has already gone.

Right now FormPrepareImages gets everything through `_mainProcess.getProject()`. In `setMainProcess` it takes the validation handler from there and registers itself as an observer. In `FormPrepareImages_Shown` it sets `maxCount` from `getProject().getTrainSets().Length` before it checks `_mainProcess` for null, and only after that does it start the generation thread. The finished handler and the cancel handler also go back through `getProject().getHndValidation()`. Under the reworked main process, the validation handler lives on `_mainProcess.getHndValidation()` and the project is reached as `_mainProcess.getHndProject().getProject()`, which can be null. So each of those access paths has to change.

The Shown handler has a second, separate problem. It reads the train sets before the null check, which makes that check pointless. I am moving the whole block inside the `_mainProcess` guard and adding a guard for a missing project. When there is no project, the bar keeps its default state and no thread starts. When a project has zero train sets, Maximum becomes 0, and the clamping in `updateProgress` keeps Value at 0. I am keeping the foreground `System.Threading.Thread` exactly as it is. Because generation runs on it, every observer callback arrives off the UI thread. That is why `updateProgress` already branches on `InvokeRequired`, and I am keeping that branch along with the early return while `processIsStopping()` is true.

The finished handler has an ordering problem. Today it sets `DialogResult` first and only then shows the message box. On a modal form, setting `DialogResult` already closes the dialog, so the message shows up after the dialog has gone. I want the message to come first and the result to be set only when the user confirms with OK. Cancelled runs get Cancel and completed runs get OK. On success the message becomes "Images prepared successful." under the caption "Success!" with the information icon. Both branches also disable `BTN_prepareImages_cancle`, going through `Invoke` whenever the callback comes in off the UI thread, so the user cannot press Cancel again after generation is over. Both branches still unregister the observer before the modal box appears, so no further events come in while it is open. Setting `DialogResult` itself still happens on whatever thread delivers the callback. I am not changing that here, and it probably deserves a separate look.

The cancel click handler stays a blocking poll. It calls `processStop()`, then checks `processIsStopped()` every 250 ms with no time limit while the wait cursor shows, and then closes the form. I am only adding a `_mainProcess` null check and switching it to the new accessor. According to the handler's own description, a stop request ends generation after the current train set. Because the UI thread is blocked during this loop, the way that loop interacts with the finished callback's `Invoke` on the button still needs a careful look.

Some other things move along with this. FormObserver becomes a project observer, and UserControlImage gets restructured. The validation handler reports one update per train set, which fits counting `maxCount` in train sets. The "Current Image" wording in `OnEventValidGenUpdate` stays as it is. I am also tidying up: explicit `private` on the fields, dropping the redundant `= null` initialisers, and adding an `<exclude />` doc tag.

Tests should cover the following. Showing the dialog with no open project starts nothing and does not throw. With N train sets the bar's Maximum is N, and values above it are clamped to it. A completed run shows the success message, disables Cancel, and closes with OK. A cancelled run shows "Images not prepared" and closes with Cancel. After either outcome the form is no longer registered with the validation handler.